When the main scene opens, the HUD's level text does not show the player's current level. It also is not updated after a level is won and the player comes back to the main scene. The HUD should always show the right level, so players can see where they stand.

As things stand, Hud only updates its LevelText through RefreshLevel, and something else has to call that. The cheat panel path sets the level and the test sees "10", so that path probably refreshes it. A normal load of the main scene does not, and neither does returning after a win. MainSceneLoader calls _mockScoreManager.Submit(), which can advance the level, but nothing tells the HUD afterwards.

I'll have Hud call RefreshLevel in its own Start, so it is correct from the first frame. MainSceneLoader will also inject HudController, take its Hud, and call RefreshLevel right after Submit, since Submit may change the level after Hud has already started. Rather than wiring a signal, I'm making a direct call right after Submit, where the level can change on a normal load, which keeps this simple.

Several tests need to read the HUD's level text, so I'll add a shared helper for it, HudLevel, and use it in the cheat test too. The win-flow test should check "1" on first entry and "2" after continuing back to the main scene.